After cracking the unknown mail's password and seeing the photo lab, returning to the menu with the back button leaves the old mail and RDV mail in place. It should show the new mail inbox and the bluewave purchase mail, the same as going home does.

Today GoBackToMenu repeats the stage checks of GoHome, and its own doc comment says so. In the branch for areussiatrouverlemdpdumail together with hasseenPhotoLab, it clears the flag, sets fbCanvas to FbUnlockedCanvas02 and enables newsUpdate. It never reassigns mailCanvas or RDVMail. The comment even records the difference from GoHome, where that branch swaps the mail and RDV canvases. A player who leaves through this button rather than home keeps the stale mail canvas, and GoToMailRDV then opens the wrong mail, so the story stops.

The fix is to make this branch match GoHome. Before the flag is cleared, I set mailCanvas to MailCanvasNewNew and RDVMail to bluewaveachatMail, and I remove the comment clause about the difference, since it will no longer hold. I could factor the shared logic into one helper, but that is a larger refactor of two methods. For now I only copy the missing assignments.

A test should enter the password in Valider and call GoBackToMenu from mailInconnu. Then GoToMails should enable MailCanvasNewNew, and GoToMailRDV should enable bluewaveachatMail.